Local variable names across the menu and mission code are vague or misleading. Examples are a numbered name for a notification id, a generic "mission" that actually holds a condition, and "max" or "d1" for damage and stored time. This makes the code harder to read. I want descriptive names with no change in behaviour.

In ScreenDailyMissions, the value returned by LocalNotification.SendRepeatingNotification goes into a local called newNotification1. That value is then written to PlayerPrefs under "push1". The name suggests it holds a notification object, but it holds the integer id that gets persisted. The trailing "1" only echoes the hard-coded id and the pref key. I'm renaming it to notificationId. I'm leaving the "push1" key and the arguments as they are, so any id already stored keeps working.

This is part of a wider naming cleanup. In ScreenMissionDescription, "mission" becomes "condition". The underscore-prefixed locals in GetConditionMissionName lose their underscore, because that prefix reads like a field. "max" becomes "maxDamage". In NewDailyMissionsCatcher, "d1" becomes "oldTime". All of these are local-only renames, so nothing outside the methods is affected. There is no new logic to test beyond confirming that everything still compiles and behaves the same.